Clearing the log file name (for example while typing a new one in the settings) currently makes the logger resolve its file path to the log folder itself. Logging should keep going to the previous file until a real name is entered, then switch to it.

When LogFileNamePattern becomes empty, the path-resolution code in the logger combines the resolved log directory with an empty name. That yields the folder itself rather than a file. Traces written in that state probably fail or get lost, and the user hits this simply by clearing the text box before typing a new name. There is already a rule for an invalid folder: the logger keeps its previous _file_path. The smallest consistent fix is to bail out early in the same try block when the pattern is null or empty, so the old path stays.

The test goes in the existing file-path test, right after the invalid-folder case. It saves logger.FilePath and sets the pattern to "". It traces "no name" and asserts that exactly one line in the kept file contains it. Then it sets "bar.txt", traces "named", and checks that this text lands in bar.txt in the log folder, which proves the switch happens once a name exists.